Three eSocial flows in the payroll system have no tests at all. The first is the S-1010 rubric table event for a discount rubric and for a retained INSS rubric, including the case where a rubric is resent after its receipt and should go out as an alteration. The second is the S-1070 process event when the user picks the city of the judicial section from its list. The third is the address-correction routine that matches street types against eSocial table 20. Regressions in any of these would produce rejected or wrong eSocial submissions, so I want the expected behaviour covered by tests.

The remittance test class already drives real screens. It opens the eSocial panel, clicks the menu items, answers dialogs through Iniciar or Responder, reads the signed events with Eventos_Assinados and Valor, and fakes receipts with Com_Recibo. I want three new facts that each follow that pattern. The only assumptions they rest on are helpers and form members the existing tests already use. One exception is Escolher_na_Lista; I believe it exists for list-picking, but I should confirm that.

For S-1010, I queue verbas 90 and 101 with Preenche_eSocial_ID_Inicial and Gravacao_TabeSocial. I send them through Menu_F300_Remessa_s1010 and compare tpRubr, codIncCP, codIncIRRF and codIncFGTS, joined into one string. Putting all four in a single string makes any mismatch show up as one readable difference. The expected values are "2 11 11 11" for FALTAS (0090-FOL) and "2 31 41 00" for INSS (0101-FOL). These come from my understanding of how the incidence flags map for a "-" rubric and for retained INSS. If the code produces something else, the test is doing its job, and I then need to decide which side is wrong. Both first sends must contain an inclusao element. Next, I give them receipts, queue FALTAS again and resend. The single event must then carry alteracao. That pins down the branch where an existing receipt turns an inclusion into an alteration, which is exactly the edge case that tends to break silently.

For S-1070, I insert Rio de Janeiro into tabtab with acesso 3304 and IBGE code 3304557. I also reset Declara.ELCidades to 0. Without that reset, the cached city list probably would not pick up the new row. Then I fill the process form (FrmProcessosx). I click lblCidade and choose "003304", deliberately not São Paulo, the first entry. That way a default that silently keeps the first city would fail the test. I assert twice. First, the stored tabreg row (op1 102, op2 2) must have a comment that starts with "003304". Second, the S-1070 must carry nrProc, ufVara "RJ" and codMunic "3304557". Checking both places separates a saving bug from a mapping bug.

For the address correction, I write two addresses into tabreg op1 1 / op2 61. Each comment is built from fixed-width fields: a 40-character street, a 32-character number, a 6-character city, then the CEP and UF. The first word of the street should decide the type. ANA's is "RUA", which should resolve to code 81 in table 20 and be written into campotxt16. BRUNO's is "AV", which is not in the table, so he should be listed in the report lines with ">> Verifique Tipo Logradouro" and his campotxt16 should stay "0". I read the report text from Declara.mLinhas up to ELmLinhas, which is inclusive, hence the + 1. I also assert that ANA does not appear, so a routine that lists everyone would not pass. The "000002 - -BRUNO LIMA" form assumes the report's existing formatting, and I need to check that.

Each test ends with Fechar_Telas, as the neighbouring tests do, so that leftover forms do not leak into the next test. The dialog answer counts passed to Iniciar and Responder are generous on purpose, since extra answers seem harmless there. If the runner complains about unanswered prompts, I need to adjust them.

Production code should not need to change for these. They are coverage tests. If one fails, that points to a real defect to fix separately, not to an expectation I should loosen.